The key handlers that write viewer settings back into the shared web-page state build that state from field names that are opaque and do not line up with the state the page actually uses, so these handlers cannot be relied on to copy the right values and the project does not build cleanly. Each handler should copy every setting unchanged except the one its key controls, using the real setting names. Separately, the 1 and 2 keys that lower and raise the enhancement opacity can push it one step past 0 or 1, for example from 0.0005 to -0.0005. The value should never leave 0 to 1.

Several key handlers in this file do the same thing after their transaction. They read `UI.Model.state`, build a new `UI.Model.State` with 22 constructor arguments, and put their own value in one slot. The threshold handler sets the third slot, the cut-volume handler the second, the transparent-fluid handler the first, the enhancement handler the twenty-first, and the layer handler the last. The remaining arguments are read from accessors such as `InCutPlanePositiveNorm`, `InProbeTransformationUp` and `InSceneGraph`. It is unclear what those names refer to. The state the page relies on has properties named `drawFluidTransparent`, `cutVolume`, `thresholdValue`, `currentTexIndex`, the arb-plane and cut-plane components, `shaderType`, the draw flags, `currentLayer`, `enhTransparency` and `drawLayer`. The old accessors do not resolve against that, so these calls fail to build.

I'll rewrite each constructor call so every copied argument reads the property with the same name as its parameter. The slot each handler overwrites stays where it is: `thresholdValue.Value` third, `cutVolume.Value` second, `drawFluidTransparent.Value` first, `enhTransparency.Value` twenty-first, `drawLayer.Value` last. Because the constructor is positional, I'll check each argument against the parameter order, `drawFluidTransparent, cutVolume, thresholdValue, currentTexIndex, ...`. One shifted argument would swap two doubles without any compiler error. I could add a copy-with-one-field helper instead, but the other handlers in the project already call the constructor directly. The texture-index handler elsewhere is being moved from `s1.mt`-style names to the same property names, so I'll keep the direct form for consistency.

The enhancement handler has a separate bug. It tests `enhOpacity > 0.0` before subtracting 0.001 and `enhOpacity < 1.0` before adding. Any value strictly between 0 and 0.001 therefore steps below zero, and any value between 0.999 and 1 steps above one. The existing comment describes this as the intended behaviour. I'll test the stepped value instead, with `enhOpacity - 0.001 >= 0.0` and `enhOpacity + 0.001 <= 1.0`, and update the comment to say the value only steps while it stays within 0 to 1.

I considered clamping with `Math.Max`/`Math.Min`, which would let the value land exactly on 0 or 1. I prefer refusing the step. It keeps the value on its existing 0.001 grid and never writes a value the user didn't step to. There is one floating-point edge case: after many steps the accumulated value may sit just below 0.001 or just above 0.999. The next step is then refused, so the value stops one tiny step short of the bound instead of crossing it. That is acceptable, because the rule is only that the value never leaves the range. The console print of `enhTransparency.Value` still runs for every key, including ones that leave the value unchanged, and the state is still written back each time.

Other parts of the project change alongside this. The state type itself gets its proper definition. The texture-index handler uses the same property names. The colour-table parser stops swapping dots for commas and parses with the invariant culture instead. The entry point wires these handlers to the window. None of that changes what this file does beyond the field names it reads.

A test should start from a known state and fire each key, then assert that only the handler's own field changed and every other property compares equal. That would catch any argument placed in the wrong slot. For the enhancement keys it should check that pressing 1 at 0.0005 leaves 0.0005 and pressing 2 at 0.9995 leaves 0.9995. It should also check that a value well inside the range moves by 0.001 in the right direction.